The Plessey settings form in ReaderConfig no longer lines up with the shared helper library. The helper now exposes one set of names: a device model type returned by Platform.GetModelID, platform IDs for CE 5, 6 and 7, and an Enable_State with TRUE, FLASE and NotSupport. This form still uses its own older names, so it probably no longer builds. It should use the shared names, and the enable checkbox and maximized-layout behaviour should stay as they are, so this form matches the other symbology forms.

Right now InitializeUIConrols reads the platform and model and then maximizes the form, adding 20 times mLayout.Ratio to the starting offset, when the platform is WinMo, WinXP or Wince. It types the model as Platform.ModelID. The apply handler writes Enable_State.ON or OFF from chk_enable. The load switch maps OFF and ON to the checkbox and maps UNKNOWN to a disabled checkbox. The helper has moved to a single vocabulary, so these form-local names are probably gone. The sibling Telepen, Code93, Code128 and UPC-style forms are being moved to the same names at the same time.

I am mapping each old value onto its shared counterpart and leaving the logic alone. The platform check becomes PID_CE_5, PID_CE_6 and PID_CE_7. The model variable becomes DeviceModel. OFF becomes FLASE, ON becomes TRUE, and UNKNOWN becomes NotSupport. FLASE is an odd spelling, but it is the identifier the helper defines, and the other forms use it too, so I use it exactly as written. A local alias or a fix to the enum would be a wider change than this calls for. The existing comment still holds for NotSupport: that state leaves Checked at its default and disables the checkbox, and the block after the switch then disables the other controls. The switch has no default branch, and that stays as it is.

A test should check four things. A checked box writes TRUE and an unchecked box writes FLASE. Loading FLASE or TRUE sets the checkbox to match and enables it. NotSupport disables it. CE 5, 6 and 7 get the maximized window and the offset scaled by Ratio.